Several printer-protocol and input-checking faults in DatRec need fixing, and the test suite needs to hold them in place. A reply that stops half way is not reliably given up on. Long reports (commands 79 and 94) are cut off if the printer takes a moment to start. FCODE with a malformed code fails silently. A payments file with an invalid line still lets the receipt through. Decimal discounts crash. A sale whose reply is lost can be registered twice on retry. On a fiscal printer each of these means a wrong or missing receipt, so each must behave predictably.

The current code has several quiet gaps. The reply wait gives up after 1.5 seconds of silence for every command except 69. Command 79 memory reports and 94 detailed reports can take longer than that to start, so FUN MEM on a slow printer ends early. The partial-reply path only gives up for command 42. A reply that is cut off on any other command, such as 74 behind PRINTER, is probably left waiting rather than reported as ERR4001. The FCODE catch block is empty, so a bad code like "123" returns nothing.

REC has two more problems. In the payment loop, the first invalid line (an unknown PAYTYPE or AMOUNTSIGN) breaks out of the loop without setting an error flag. The receipt still goes through with fewer payments, which is the wrong result for a fiscal document. The discount check uses Convert.ToInt16, so a discount with decimals throws. Finally, the sequence number advances before every frame, including a resend. When the reply to a sale is lost and the step is retried, the printer sees a new number and registers the sale a second time.

Each fix is small and local. The wait condition excludes 79 and 94 alongside 69, so they share the 20-second silence limit. A bad payment line sets EroarePretReducere, the flag the sales lines already use, instead of adding a separate path, so the file is rejected before anything is sent. The discount is parsed as a decimal with the invariant culture, so "0.50" reads the same on any machine locale, and zero still drops out. FCODE reports ERR0610 from its catch. The resend keeps its number by having ExecutaComenziFiscal step the counter back, rather than changing IncSeqNo, so ordinary frames still advance as before. REC also closes the two readers it opens just to test that the files exist. Otherwise they stay open, which is probably a problem for the tests that rewrite those files afterwards.

The tests need to fix each behaviour in place using the simulator options. With --cut 74, PRINTER returns ERR4001. With --slow 79, FUN MEM returns no error. FCODE "123" "Firma" returns ERR0610. A payments file with a line marked Z returns ERR2002 from REC and leaves no fiscal.dat behind, which proves nothing was started. On FP-700, a second REC whose sale line carries a discount with decimals gives Total=2, Fiscal=2 and a matching TotalVATG in DAYAMO.

With --lose 49, the retry after a lost reply is the edge case that matters most. After Bon, a bare REC must finish the receipt, and DAYAMO must show TotalVATA=5.00 rather than a doubled amount. That is the evidence that the resend reused its sequence number and the printer treated it as the same request.